The internal constructor of PdfRichMediaInstance names its parameters optionsMap and currentWrapper, which say nothing about what they hold: the instance's COS dictionary and the shared rich-media asset collection. The names, and a comment that echoes one of them, make the asset-resolution logic harder to follow and review. Rename them to describe their contents, leaving behaviour unchanged.

The constructor stores the given dictionary, reads a Params entry and wraps it as PdfRichMediaParameters only if it really is a PdfCosDictionary, then reads the Asset entry. It loops over the whole collection, and the last element whose FileSpecification.CosContainer is the same reference as that asset dictionary becomes asset. None of that is wrong. The trouble is that optionsMap and currentWrapper hide what the arguments are. The comment saying "the currentWrapper here is the parameter, not the field" suggests a field of similar name exists, which makes the ambiguity worse. I'll rename them to dictionary and assets. The first matches the field it is assigned to, so I keep the explicit this.dictionary on the assignment to avoid a self-assignment. I'll also change the comment to refer to the new parameter name.

The rename only touches parameters, and C# callers probably pass arguments by position, so no other files need to change. A named-argument caller would break at compile time, though, so I'll check for one. Behaviour stays the same: a non-dictionary Params still leaves Parameters null, matching is still by reference with the last match winning, and a null collection still throws. Existing tests should pass unchanged. If a test is wanted, it should confirm that the last matching asset is the one chosen.